Swinging with a club that has no instance data throws a null reference while the shot power is computed, which breaks the shot. Separately, the reward timeline plays even when the branch that sets up its bindings is skipped. Both should be fixed so clubs without data use the base level and the timeline only plays when prepared.

In the power calculation, `CurrentClub.InstanceData.CustomData` is read directly. When `InstanceData` itself is null, which probably happens for default or unowned clubs, this throws before `xtraLevelMod` can fall back to zero. A null-conditional on `InstanceData` makes the whole check fail quietly and keeps the level bonus at zero. The "Level" lookup inside the branch still assumes the key exists. I am leaving that alone, but it may still need a look.

In the reward sequence, `timeline.Play()` sits after the closing brace of the block that binds tracks to `rewardCanvasController.Sequences[3]`'s Animator. So it runs even when that block is skipped, playing an unbound or unintended timeline. Moving the call inside the block ties playback to the setup. A test should cover a club with null `InstanceData` computing power without error, and check that the timeline does not play when the binding branch is not taken.